Resized image copies are saved with a backslash as the path separator. On Linux, where the tests and CI run, this does not give a subfolder named after the size suffix. Instead each file lands in a single file or folder name that contains a literal backslash. Sized copies should land in a real suffix subfolder on every platform.

Right now the image-saving code builds its target folder as path plus the suffix plus a backslash, and passes that to DirectoryInfo, creating the folder if it doesn't exist. It then formats the file name as path, the suffix folder, id and extension, again joined with backslashes. On Windows that works. On Linux a backslash is an ordinary character, so "w80\" is a single name segment, and the resized image is not written inside a w80 directory. The test suite connects to a "rabbitmq" host from a .ci run setup, so it probably runs on Linux and would trip over this.

I'll switch those separators to forward slashes. Windows accepts "/" too. I considered Path.Combine, but the comment says the caller's path is expected to end with a separator and the concatenation style relies on that, so the smallest fix is to swap the character in both the DirectoryInfo path and the format string. The comment's example needs to change to match. A test should save a resized image with a suffix and assert the file exists at the suffix subfolder joined with id and extension.